Several UI test fixtures open the sample project by reaching into the project navigator: they look up its module by GUID or through the navigation workspace, walk the tree down a hardcoded path, and call a presenter handler directly. This is duplicated and brittle. The fixtures should open the sample project in one shared, simple way that does not depend on navigator internals.

In this inventory fixture's setup, the code starts the program and shows the main form. It then looks up the navigator with GetAppModuleByName and the GUID "D8FD373C-CA52-4CD9-ACDE-B991429542E5" and finds the ProjectNavigatorTreeView. It walks QUARARA → Northwest Region → Cedar River Agency → Cedar River Reservation, takes the first child node, and passes its tag to OnProjectNavigatorTreeViewNodeLeftClicked. The processing and analysis fixtures repeat this. The analysis one reaches the navigator through MainNavigationWorkspace instead. All three depend on the tree layout and the presenter type, two of them on the module GUID, and each one takes Nodes(0) rather than naming the project it wants.

I'll replace each copy with one shared call, OpenProject(Context.MainForm, SampleProjectID). That keys on the project ID the catalogue was built with, not on a tree position. Once no fixture uses the navigator types, the Quarara.ProjectNavigator.UI.WinForms import can go. Here the form must still be shown first, because the plot list's selection exists only once it is visible, so that ordering stays. Other fixtures may still use the old pattern and need a look. The inventory check should still find exactly one CFIInventoryView afterwards.